The raster span tool no longer builds against its settings object. The settings it reads (the source layer, its selection flag, the coordinate system, the optional clip layer and its selection flag, the value field and the buffer percentage) are now exposed under different member names. The old names are gone, so the tool fails to compile. The tool should read the same inputs through the current settings members and behave exactly as before. That means the same extent calculation, clipping, buffering and errors, so that raster output from features is unaffected.

The tool reads its inputs from `Tool`, the settings instance. In the extent step it takes `Tool.Source` and `Tool.SpatialReference` and builds the envelope with `GeoprocessingUtils.GetEnvelope`, honouring `Tool.SourceSelection`. If there is a `Tool.ClipSource`, it builds a clip envelope honouring `Tool.ClipSelection`, projects it, and queries clip features that intersect the target. `ProcessRaster` then looks up `Tool.ValueField` on the source, queries the source with its selection flag, and combines the clip shapes. When `Tool.BufferPercent` is positive, it buffers each clip feature by that percentage of its extent diagonal. None of those members exist on the settings type any more, so every read fails to compile.

The fix is a rename at each read site. I map each old member to the new one that holds the same value: `Source` to `Extent`, `SpatialReference` to `CoordinateSystem`, `SourceSelection` to `IsExtentEnabled`, `ClipSource` to `FallbackExtent`, `ClipSelection` to `IsFallbackEnabled`, `ValueField` to `ValueFieldName`, and `BufferPercent` to `Tolerance`. Several of the new names do not describe how the value is used here. A selection flag called "enabled" and a buffer percentage called "tolerance" are unclear names. I match them by role and type, not by name: booleans go to the `UseSelection`/GetEnvelope slots, the feature sources go to the source slots, and the double goes to the percentage. The wiring in the code that fills these settings probably still needs a look, to confirm each member really carries the value I assume.

I could add adapter properties that keep the old names and forward to the new ones. That would leave the tool untouched. But it would keep two vocabularies alive, and other tools in the project are being moved to the new names too. A direct rename keeps this file consistent with them. Renaming local variables such as `clipSource` or `_ignoreClipSource` is not needed; they describe the tool's own logic and keep the diff of behaviour at zero.

The edge cases must behave exactly as they do now. A null fallback source still skips clipping entirely. An empty source envelope still throws `Res.ErrNoTarget`. An empty intersection still throws `ArcInputException` with `Res.ErrEmptyExtent2Polygo`. A missing value field still throws the `ArgumentException`. The buffer branch still runs only when the percentage is strictly greater than zero, and it still divides by 100. The selection flag that goes with the clip layer has to be passed consistently to all four places that read clip features: the envelope, the intersect query, and both the shape combination and the buffer query. Mixing up the two flags would silently change which features count.

Beyond this file, the settings class and every tool that consumes it are changing in the same sweep. I should check that no other reader of the old member names remains. That includes callers that populate these settings for this tool, which probably now set the new names.

A test should pin the behaviour down. It should run the tool with a source that has a selection, check that only selected features drive the extent and the rasterised values, and then repeat with the selection flag off. It should cover a clip layer in a different coordinate system to exercise the projection, and a clip layer that does not intersect, to see the empty-extent error. Finally, a positive buffer percentage should enlarge the clipped area by the expected diagonal fraction, while zero leaves the area unchanged.